The main menu and the in-game pause menu give players no direct way to reach the mod settings screen. Each menu should get a mod settings button placed right after its existing Settings button. The button opens the Taldatia mod settings page, hides the menu while the page is open, and brings the menu back when the page closes by Back or its close button. A "Mods Window" config option, ShowModSettings, should add or remove the button live.

Today the Taldatia Core mod settings page can only be reached some other way; neither UIMainMenuWindow nor UIGamePauseWindow has an entry point for it. I plan to inject a button into each window's "Buttons" container. I'll clone the existing Settings button so it picks up the game's styling for free and doesn't need a hand-built copy, then put it at Settings' sibling index plus one. Its click handler hides the owning window and opens the mod page. When the page closes, the same window has to come back. That means it has to remember which menu launched it, and both close paths have to route through the same logic: the Back key and the page's "GenericWIndowLayout/Frame/CloseButton". That path name is odd, but it's the one I'll have to match.

The visibility toggle is a config entry bound under "Mods Window"/"ShowModSettings", default true. I'll subscribe to its change event so the button is created or destroyed at once instead of on the next open. Destroying must happen right away, not deferred, because a lookup straight after the change should return null. The pause menu only exists in a started game, so injection has to cope with windows that are created later. The test should pin down the button's position, that the menu is hidden on click, that Back and the close button each restore the right menu, and that toggling the setting adds and removes the button.